The text functions in the engine (concatenation, lower-casing, upper-casing, trimming) and the date-from-text helper all call a helper on Morph.DataServices.Syntax whose name is an unreadable hash. Nobody reading these call sites can tell that it turns a cell into text. The helper should have a descriptive name, and every caller should use it, so the code reads clearly. Behaviour must not change.

Several Invoke overrides in this file start the same way. The concatenation function runs each of its two tuple arguments through Syntax.__n5adc0bab2f87d74373b6a737, then wraps the joined string with Cell.NewText. The lower, upper and trim functions do the same with their single cell argument before calling ToLowerInvariant, ToUpperInvariant or Trim. The name says nothing, although every caller treats its result as a string. NdxDateFromTextWithStyles in another file uses it the same way on dateValue. I'm renaming the helper to TextOfCell and updating each call site. That is cleaner than adding an alias or a wrapper next to the old name, which would leave two names for the same thing.

This is purely mechanical. The arguments, the string operations and the way results are wrapped stay exactly as they are. What matters is coverage: every reference to the old name across the project has to move, including callers outside this file and the definition on Syntax itself. I still need to search the whole solution, and probably any reflection-based or string-based lookups too, because the compiler only catches direct calls. No new behaviour needs a test. The existing tests for concatenation, case conversion, trimming and date parsing from text should pass unchanged, which confirms nothing but the name moved.